When a save fails in the file components (export, modify, merge), the message is meant to name the data tree branch of the file path input that failed. With several items in one branch, it names the wrong branch or breaks altogether. It should always name the branch the failing item came from.

The failure text gets its branch from Params.Input[0].VolatileData.Paths[DA.Iteration]. That treats the iteration index as an index into the list of branch paths, which only holds when each iteration has its own branch. Suppose two file paths sit in the single branch {0}. The second iteration asks for Paths[1], which does not exist, so the message cannot be built. It gets worse when the inputs have different tree shapes: then the index can point at an unrelated branch. The component already knows which path it is working on in each iteration, so I will ask DA.ParameterTargetPath(0) for it instead of rebuilding it by index.

The same expression appears in the modify, merge and export components as well, so each of them needs the same fix. A test should feed Modify Rhino File two file paths in one branch, with an ID that makes both saves fail. It should then check that both messages read "Something went wrong with branch:{0}".